The hex-string-to-byte-array helper names its chunk size constant `BITS`, but the value 2 is the number of hex characters per byte, not bits. The misleading name makes the conversion harder to read and review. It should be renamed so it reads correctly, with behavior unchanged.

The conversion routine throws on a null `hex`, then splits the string into chunks of two characters. It sizes the output with a ceiling division of the length by the constant. Each chunk is parsed with `Convert.ToByte` in base 16, and the last chunk is shortened with `Math.Min` when the length is odd. The constant is called `BITS`, yet it counts hex digits per byte. Anyone reading it could think the code works on bit pairs, or that 2 relates to bit width. I'll rename it to describe digits per byte and use that name in all four places.

This is purely a rename, so the output must stay the same. An odd-length string still turns its trailing single digit into a byte of its own, and the empty string still gives an empty array. A test should pin down an even-length input, an odd-length input with the trailing nibble and an empty string.